Searching a drive for MP3 files misbehaves. The worker thread that walks the folders updates the results list, labels and progress bar directly, even though those controls belong to the UI thread. On a large drive this is fragile, and the form does not respond while results arrive. The results should appear through the form's own thread while the search runs. Clicking Stop should end the search and keep whatever was found so far, with nothing added afterwards. Cancelling the drive dialog must not stop a later search from listing the MP3 files in the drive's root.

Today `directorysearchdrive` runs on `DirectorysearchdriveThread`. For each subfolder other than "C:\MP3 Catalogs" it builds `ListViewItem`s, colours each one red or black depending on `listbox1`, and adds it to `ListView1`. It then drops items under the catalog root again, bumps `ProgressBar1` and sets `Label1` to "Found N files". All of this happens from the worker thread. The fix is to have the worker `Invoke` a new `listfoundfiles` on the form for each folder's files. The listing, colouring and label work then happens on the UI thread, and the worker only walks directories.

That change breaks the way the tests wait. `Search` currently clicks `MenuItem3`, answers the drive dialog, and then calls `DirectorysearchdriveThread.Join(20000)` on the UI thread. With `Invoke` in the worker, a blocking join deadlocks. The worker waits for the UI thread to run its delegate, and the UI thread waits for the worker to end, until the timeout runs out and the list is empty. So I split `Search` into two helpers. `StartSearch` opens the dialog and picks the drive. `WaitForSearch` loops up to 2000 times, joining for 10 ms and calling `Application.DoEvents` in between, then pumps once more. Results flow through the message loop, much as they do for a user, and the test still cannot hang forever.

A single test file per folder would not exercise any of this, so I add `ManyMp3`. It spreads small MP3s over nested folders under D:\Music, grouped into ten "A" parents by `folder Mod 10`. The main search test uses 100 folders of 3 files. I also move x.mp3 to the root of D. The expected list becomes those names plus x.mp3 and y.mp3, and the label must read "Found 302 files". I also pin `GroupBox1` reading "Search Results for D:\" and `Button3` being hidden once the search is over. The red-for-catalogued check on C stays as it is.

Stop needs its own test. The click has to come from the message loop while results are arriving, so I use a timer with a 20 ms interval, probably the WinForms one, given `Tick`. It waits until `ListView1` has at least one item, stops itself, and calls `Button3.PerformClick()`. With 300 folders of 10 files, the test asserts three things: the thread is no longer alive, the kept count lies between 1 and 2999, and `Button3` is hidden. A final `DoEvents` must leave the count unchanged, which pins that no late results get listed after Stop. How Stop actually ends the worker is form code I still need to check against this test.

Cancel is the other edge. The drive dialog's `Button2_Click` adds an empty entry to `ComboBox1` so the caller reads "" and takes no drive. I also add "" to `ComboBox2`. The renamed cancel test now runs a real search on D after cancelling and expects x.mp3 from the root. Presumably the root-level files are driven from `ComboBox2`'s selection somewhere in the form, which I still need to confirm.

The cancel test keeps its assertions that `DirectorysearchdriveThread` is null and the list is empty right after Cancel. `WaitForSearch` copes with a null thread by exiting at once. The catalog-root filtering comment moves into `listfoundfiles` with the logic, so behaviour for searches that start under C:\MP3 Catalogs should be unchanged.